The Books.ru search plugin is hard to read because its local names mislead. A regex variable named regTitelB, which looks copied from a title lookup, is used both to collect book ids from the results list and inside the generic single-value extractor. That extractor calls whatever it pulls out "title". The results counter is called intNScount, and the query encoding hardcodes code page 1251 instead of using the plugin's own site encoding. I want clear, honest names throughout, with search results and requests exactly as they are now.

At present the search path turns the query into windows-1251 bytes with Encoding.GetEncoding(1251) and percent-encodes each byte, so "Я" becomes "%DF". It then scans BooksRuPage with the book-id pattern and collects unique ids into foundids. Finally it walks those ids, calling Searching for each one while a counter is below TotalResults. The loop keeps going after the limit but fetches nothing more. The extractor near the end builds a regex from the caller's pattern and options, and returns the trimmed first group if it is non-empty. Both regex variables are named regTitelB, and the extractor's result is named title even though callers use it for any field.

I am renaming for meaning only: regExBooksIds for the id scan, idCount for the counter, and regExItem and item in the extractor. Other plugins such as Ozon, Papasotiriou and GoogleBooks are getting the same kind of cleanup. For the encoding I want the query bytes to come from SiteEncoding, the way Ozon already does it, so the site's code page lives in one place. Before relying on that, I still need to confirm that SiteEncoding is defined for this class and resolves to windows-1251. If it resolved to anything else, the change would quietly alter the requests this plugin sends.

None of the conditions change. The comparison stays idCount < TotalResults, the duplicate check is untouched, and the extractor's Success and Groups.Count > 1 guard is kept. A test should pin down that "Я" still encodes to "%DF". It should also check that at most TotalResults detail pages are fetched when more ids match, and that a repeated id is fetched only once. Finally, the extractor should still return the trimmed group and fall through on an empty match.